Opening another player's details from the PvP arena should show the local-player view only when that entry really is me. Today any opponent who shares my display name opens my own info instead of theirs. Identify the local player reliably, the same way the arena row decides it.

When the detailed player entry is clicked, the handler adds the "PlayerInfo" UI state and then decides between the local view and the remote view. It does this by comparing the SocialPlayerName from DIContainer.Player.SocialEnvironment.Data with m_player.Data.SocialPlayerName. Display names are not unique, so an opponent with my name gets routed to SetLocalPlayerInfo("arena"), and I see my own profile. The comment above the check admits it relies on the name. SetData already decides IsPlayer by social id, so the click path disagrees with how the row itself is marked.

I'll switch the check to compare m_player.Data.SocialId with DIContainer.Player.Data.SocialEnvironment.SocialId. That matches the SetData logic and does not depend on names at all. I still need to confirm that both ids are filled in for arena entries. If both were empty, the check would pass wrongly and every entry would open as local. A test should cover an opponent with the same name but a different id, which must open the remote view, and my own entry, which must open the local view.